The bullet buttons 5 through 12 stay dead until the player reaches their level: 5 and 6 need level 1, 7 and 8 level 2, 9 and 10 level 3, and 11 and 12 level 4. Clicking one early does nothing at all, so the player gets no feedback and never learns there is another way in. The game already has an ad prompt and per-button ad flags. A locked button should open that prompt for the button that was clicked. Once the ad flag for that button is set, the button should work like an unlocked one, even below its level.

Right now each of clickButton5 through clickButton12 checks only `currentLevel` against that button's threshold. If the check passes, the handler sets `bulletNumber` to the button's index minus one, calls Select on the button and recolours the buttons, giving this one `selectColor` and the others `unselectColor`. If the check fails, nothing happens. The doc comment on buttons 5 and 6 even says the gate looks at the level only, not the ad flags. So `ad.watchAd5` through `ad.watchAd12` exist but have no effect on these buttons, and the early click is simply lost.

There are two problems. The gate ignores the ad flags, so even after an ad is watched the button stays locked. And the failed branch gives the player no path to the ad at all. I want the unlock condition to be "level reached, or the ad flag for this button is set", and a failed click to hand the button to the ad prompt and show it.

For the condition, I'll just add `|| ad.watchAdN` to each existing level test, with N being the button's own number, leaving the thresholds as they are. For the failed click, I'll add an else branch that calls `ad.click` with the button number, the button itself and `unselectColor`, then calls `adPanel.SetActive(true)`. Passing the button and colour lets the ad side remember which button it is handling and probably reset or update its look once the ad ends. I still need to check what `ad.click` does with these arguments. I also need to confirm that `adPanel` is assigned in the inspector. I could factor the eight near-identical handlers into one helper that takes an index, a threshold and a flag. That would be a larger rewrite of code the UI calls by method name, though, so I'll keep the pattern and only touch the gates and the else branches.

Each pairing needs care, because a copy-paste slip would send a click to the wrong flag or the wrong index. Button 5 must check `watchAd5` and pass 5, and so on up to button 12 with `watchAd12` and 12. Where the flags get set, and whether they last across sessions, is probably handled by the ad code. That needs a look so an unlock does not disappear on reload without anyone intending it. The comment on 5 and 6 also has to be rewritten, since it would otherwise describe the old level-only gate.

Edge cases: a player at or above the level never sees the prompt, because the short-circuit is on the level test. A player who has watched the ad gets the normal select path, including the same `bulletNumber` and colour handling as before. Clicking a locked button twice just calls `ad.click` and activates the panel again, which should be harmless if the panel is already open. That is worth confirming in the ad code.

A test should cover three cases for at least one button per level tier. Below the level with the flag clear, a click leaves `bulletNumber` unchanged, passes the correct number and button to the ad prompt, and activates `adPanel`. Below the level with the flag set, a click sets `bulletNumber` to the expected index and gives only that button `selectColor`. At or above the level, a click selects the button and does not open the panel.